Two tests in the loyalty-system test suite check too little. The card-swipe test for the "Experto" client type looks only at the error for a card of the wrong type. It never confirms that an inactive card is rejected with a message telling the user it is disabled. The rewards-grid test loops over rows whose product code starts with the test prefix, so it passes even if none of the expected rows appear. I want both tests to fail when the behaviour they describe is missing, and not pass simply because nothing was checked.

In the swipe test, the form is built for `TipoCliente_Lealtad.Experto`. It swipes the exclusive card first and asserts the errorProvider message "Debe pasar una tarjeta de cliente experto." Then it swipes the inactive card and only checks that `ClienteID_Encontrado` is -1 and `Cliente_Lealtad_Encontrado` is null. Nothing checks what the user is told about the inactive card. I'll swipe the inactive card first and read the form's `lblError` label, obtained through `Bd.Campo<Control>`, expecting it to contain "inhabilitado". The label may be filled asynchronously, so a single immediate read could be flaky. I'll poll instead: up to 100 iterations, each pumping `Application.DoEvents()` and sleeping 20 ms, stopping early once the text appears. After that comes the Assert.Contains. I'm moving the exclusive-card swipe to after the inactive one so that its errorProvider state can't affect the label check. It still asserts the same experto message.

In the rewards test, the foreach over `grdPremiso` rows only asserts inside the branch for rows whose `codigo_producto` starts with `f`. If the grid held none of them, for example because the fixture inserts failed or the grid is bound to other data, the test passes having checked nothing. I'll filter the rows with LINQ (`Cast<UltraGridRow>().Where(...)`, which needs `using System.Linq`) into a list. I'll assert the list has exactly 2 rows, since the setup probably creates two products with that prefix, one of which is `f + "X"`. The existing check that only the `f + "X"` row is hidden then runs over that list.

Neither change touches production code. The polling bound keeps a broken form from hanging the suite. The count assertion pins down that the fixture rows really reach the grid.